Syncing newly added asset tags from the device stores them wrongly. The sync treats an added row's tag value as its tag ID, so the client has to put the tag ID in the value slot and cannot send the tag's byte value. Modified rows already carry ID and bytes in their proper slots. Added rows should work the same way: the ID identifies the predefined tag, the registration and the log, and the value is stored as the tag's bytes. Unknown tag IDs must still fail the whole sync.

Today the Added branch of UpdateAssetTags groups an asset's rows by TagValue and looks up PredefindTags using that group key. So TagValue is really acting as the tag ID. The registration queue helper, AddToInsertQueue for sync rows, follows the same rule and builds registrations from TagValue. That is why the existing test sends added rows with a null TagID and "P1" in the value slot. The result is that an added tag can never carry its byte value, and added rows mean something different from modified rows, which use TagID for the ID and TagValue for the bytes.

I'll keep the grouping loop as it is and change only what is matched. Within each group, I take the TagID of the group's first row and match that against PredefindTags. AddToInsertQueue gets the same switch and builds distinct registrations from TagID. The registrations and the transaction logs must agree on the tag ID, so both places have to change together. A missing predefined tag still leaves predifinedtag null, and reading its TagID still throws, so the outer catch still aborts the sync and returns null. The grouping key stays TagValue, and that choice probably deserves a separate look.

The test should now send the added row for assets[1] with "P1" as the ID and "P1-bytes" as the value. It should check that the stored AssetTag has both, on the assumption that the new tag's ByteValue comes from TagValue the way it does for modified rows. It should also keep checking the registration set of "C" and "P1", and the TagTypeID of 2 on the P1 log. The failure case should put "ZZ" in the ID slot with no value, so the null return really comes from the predefined-tag lookup failing.